The quantity report gives wrong net areas. An island that has islands of its own is counted with its net area, so the outer polygon loses too little. For objects that are not polylines, the net area can differ from their gross area. The record's LEN should also match the object's reported length.

AreaByIslands currently starts from the raw _Geometry.Area. AreaByGeometry, however, returns 0 when _ScObj is not a polyline, so the ARE and ARI values of one record can disagree. AreaOfIslands sums each island's AreaByIslands, which is that island's own area minus its islands. If islands are nested, the inner hole is effectively added back to the outer object. That is wrong, because the whole island surface is not part of the outer area. I will base both on AreaByGeometry: the net area becomes gross minus the islands' gross areas, and the non-polyline case stays at 0.

In the record, "LEN" reads Geometry.Length directly. I will use the object's own Length property so the report uses one source for length. I should check that Length exists on this class and agrees with the geometry for polylines.

A test should pin these values on the analysis data:
- polygon 100 with islands nets 9200;
- the arc polyline 108 with island 109 nets 10000 + π·1250 − 400;
- line 104 reports LEN 100.